The catalog store no longer builds. Several call sites disagree with the members they call: the public replay lookup's result is read through element names that don't exist, and some calls pass named arguments that don't match the parameters. Every caller should agree with one set of names so the project compiles again, with no change in what replay, discovery or source intake actually do.

PublicReplay returns a nullable tuple of the stored contribution id and the parsed response. Its elements are unnamed, so only Item1 and Item2 exist. DiscoveryRequest and DiscoveryReplay read `.body`, and the deep-card path reads `.Response`, so none of them compile. The cleanest fix is to name the elements in the declaration, Id and Body, and have every caller read Body. I prefer that to switching callers to Item2: the names document what the tuple holds, and Body matches the `.Body` already used on PublicContributionResult. Behaviour stays the same. When no row exists the method still returns null, so `?.Body` still yields null in DiscoveryReplay.

The same kind of drift shows up elsewhere and needs fixing too. Receipt is called with a `reasons:` argument that should be `warnings:`. CompletePublicSourceIn gets argument names that don't match its `maintainedTransform`/`maintainedIdentity` parameters. ReadPublicContribution's named `origin:` call becomes positional. InstallInvalidation should accept `params`. Any remaining callers of these still need a look. Tests should cover three things: the project builds; a replay with the same request_id returns the stored body marked duplicate; and a discovery replay with no prior request returns null.